Blood splatter crashes when it hits geometry while no transient level container exists, for example in a test scene or before a level has loaded. The decal should still spawn, just without that parent, instead of throwing a null reference error and losing the effect.

When the raycast from BloodSplatter hits something, it builds a rotation from the hit normal and calls GeometryDecal.spawnDecal with a random scale, bloodMaterial, and Game.transientLevelContainer.transform as the parent. If Game.transientLevelContainer is null, reading .transform throws. That aborts the splatter and logs an exception. The container probably only exists once a level is set up, so scenes without it hit this path.

The smallest fix is to pass the container's transform when it exists and null otherwise. A null parent should leave the decal at the scene root, but I still need to confirm that spawnDecal handles a null parent. I'm choosing this over skipping the decal, because the blood should still show. I'm also not creating a container here, since that belongs to whatever manages levels. A test should run the splatter once with a null container and check that it spawns an unparented decal without an exception, and once with a container and check that the decal is parented to it.